Calibration and relay-test completion is reported with inconsistent outcome names. The ADC coefficient code signals "Success" and "Failure", while the test-relay manager signals "Failed". Anyone handling completion events has to know which spelling each module uses, and a check against the wrong one quietly misses a failure. We want one agreed pair of outcome values, success and error, used by every producer and consumer of completion events. Then a failure raised in one component is reliably recognised by whatever listens for it.

Right now this ADC coefficient calculator finishes with CompleteState.Success when processing completes and CompleteState.Failure on the error branches. Its curChannel_CompleteHandler also decides whether a channel failed by comparing e.State with CompleteState.Failure. The per-channel classes follow the same pattern. The test-relay manager, however, raises CompleteState.Failed on a write error. So the same idea has at least two spellings. That is fragile: a handler comparing against Failure would treat a Failed event as success. This matters most in curChannel_CompleteHandler, where the comparison decides between showing Resources.CalculatingCoeffError and stopping, or carrying on to the next channel.

I could keep the old members as aliases that share underlying values. That would leave the ambiguity in place and invite new code to pick yet another spelling. Instead I will settle on Ok and Error and move every producer and consumer onto them together. In this file that means the completion paths and the e.State comparison in the channel handler. The ordering around them stays as it is, including Terminal.RestoreADCSettings and the progress report before Ok. The sibling calculator, the channel-props classes and the relay manager need the same treatment.

Other code still needs a look: the enum definition itself, any switch over CompleteState, and any place that casts the state to an integer or persists it. If a value's numeric meaning moves, those sites could change behaviour silently. A test should pin down three things. A channel reporting Error makes the calculator report Error. A full run across channels ends with Ok. The relay manager's write-failure path yields the same Error value that calculator handlers check for.